The countdown and viewer-count labels on the live form are updated straight from timer callbacks. The ad countdown, the restart countdown and the current and peak viewer stats all get their values this way. Those callbacks run on thread-pool threads, not on the form's UI thread, so the labels are touched from the wrong thread. This can throw cross-thread exceptions or leave the display in a bad state while a broadcast is running. The labels should keep showing the same text at the same moments, with every update applied on the form's own thread.

Today Fire_Ad, the restart callback and Fire_StatUpdate assign countdownLbl.Text, currentViewersLbl.Text and peakViewersLbl.Text directly. Fire_Ad and the restart callback are driven by System.Threading.Timer instances created with a TimerCallback, and the restart callback itself creates a new one for Fire_Ad. Fire_StatUpdate is probably driven by a similar statTimer. Those callbacks run on the thread pool, and WinForms controls must only be touched on the thread that owns their handle. That is the whole bug. The timer logic and the text itself are fine.

One fix the code suggests is switching to System.Windows.Forms.Timer so the ticks arrive on the UI thread. I won't do that, because Fire_StatUpdate makes web service calls through PubStats, and those would then block the UI. The timers also carry the encoder through the state object, and their Dispose-and-recreate handling would need rewriting. Instead I'll add a small private helper that takes a label and a string. If InvokeRequired is true, it marshals to itself through BeginInvoke; otherwise it sets Text. Each existing assignment in these callbacks becomes a call to it. I'm choosing BeginInvoke over Invoke so a timer thread never blocks waiting on the UI. That matters if the form is busy or closing while a callback is still running. It also means the label updates can happen after the callback returns.

InvokeRequired and BeginInvoke need the form's handle to exist. Before the handle is created, BeginInvoke throws. So anything that fires these callbacks has to do so after the form's handle is created. The test setup will need to force handle creation, for example by touching live.Handle, before it loads the form. The service calls stay on the background thread; only the text assignment moves.

The test for stats should mirror production. It should call Fire_StatUpdate from a background task and wait for it, then pump messages with Application.DoEvents. Then it should check two things. First, the TextChanged handler on currentViewersLbl ran on the test's own thread. Second, the labels still parse to the expected numbers. Without the DoEvents pump, the posted updates would not have run yet.